The grid's mouse handling and caret lookup use names and signatures that don't match what they do. The caret position is output-only but is passed by reference, and the mouse message kinds read as "down" and "click" even though the suppression logic acts on a button release. Both should state their real meaning so the row-selection code is easier to follow.

The keyboard context-menu path finds the innermost active control, then calls Win32Caret.GetCaretPos with p passed by ref and shows ContextMenuStrip at the caret. The native call only writes the point, so the parameter should be out. p is still set to Point.Empty first, which stays harmless. In the row handler, the sink branch uses the press message to shift Y for a partly hidden row and to set _disableAutoScroll. The MouseClick branch checks _mouseRelocated and compares _lastMouseDown against e.Location to suppress the click when a press "ends elsewhere". That is a release event, so naming the kinds as press and release fits better than keeping "click". The non-sink branch, which sets AnchorIX under AnchorModes.MiddleH and calls ActivateRow, only needs the new press name.

Other files need matching edits. These are the Msg enum, the Win32Caret declaration, and probably other callers of either, which still need a look. I also need to check that whoever raises the release kind fires it at mouse-up and not after a click is synthesized. Tests should cover three things. The context menu must open at the caret from the keyboard. A click on a partly visible row must still apply the Y correction. A relocated press released at a different location must suppress the click.